When an access level download to an Assa Abloy controller partly fails, the error text that travels with the download status is missing the failure details. Each failed remove, add, modify or redownload of an access level, and each time period, door or card whose address cannot be resolved, is written to the debug log, but the accumulated error string stays as it was. Operators therefore see a failure status with no explanation of what failed. The error text sent with the status should list every collected failure message so problems can be diagnosed without digging through debug logs.

In the access level download code, every catch block and every "cannot find address" branch builds a descriptive message, calls strError.AppenLine(error) and then writes it through dsr.DebugLogger.WriteError. When the outer catch in ProcessDownload runs, it appends ex.Message the same way and passes strError to eventMessage.Dsr.Send along with the DownloadFail value. The intent is clearly to collect one line per failure and report them together.

The cause is that AppenLine is called in extension-method form on a string and its result is thrown away. Strings are immutable, so AppenLine can only hand back a new string, and the static calls elsewhere (Util.AppenLine(x, y)) work the same way. Every message appended in this file is lost, and whatever is sent with the download status contains only what strError already held. The time period code even carries a comment admitting that the return value is discarded and the error stays unchanged, so this is a known pattern rather than a one-off slip.

The fix I want is to assign the result back: strError = strError.AppenLine(...). I could instead switch the accumulator to a StringBuilder, or change AppenLine to take the target by ref. A ref parameter does not fit here, because the call sites on strings use extension syntax and a ref-this extension is not available for a reference type like string. A StringBuilder would ripple into every Send call and every result object that stores the error as a string. Reassigning keeps the string type, the helper's signature and every caller's shape intact, and it matches how the helper already behaves.

The same discarded-result bug exists in the card, reader synchronization, time period and door access point mode code, in the static form. Those sites need the identical treatment, including where the target is a property such as r.Error. In the time period code, the stale comment about the discarded return value goes away along with the fix. In GetToDownloadList I still need to check how strError reaches the method. If it is an ordinary by-value parameter, reassigning it inside the method will not reach the caller, and it would have to be passed by ref or out or returned. If it is a field or a ref parameter, the reassignment is enough.

On edge cases, I should confirm how AppenLine treats an empty or null starting value, so the first reported line does not begin with a stray separator or throw. The messages also contain interpolated IDs and addresses. Some may be empty GUID strings, but that only affects content, not accumulation. Ordering matters too: messages should appear in the order the failures happened, across remove, add, modify and redownload.

A test should force failures in at least two different phases, for example one remove and one add, and assert that the error text handed to the status send contains both messages in order. It should also check that an unresolved time period, door or card address in GetToDownloadList produces its line in the final error. Finally, it should check that an exception in the outer try block reports ex.Message together with any lines collected before it.